The import and export routines in this database factory are cluttered in ways that hide what they actually do. Results of SaveChanges are stored in variables that nothing reads. One method builds an unused parallel query over the source data rows. Progress percentages are computed with a roundabout multiply-by-one expression. Failure paths assign to the result just before returning it. The code should be tidied so that every line does visible work, with exactly the same behaviour: the same saves, the same progress strings passed to the callback, and the same return values. Future readers can then follow the batching logic without tripping over dead code.

Each batched copy routine in this factory follows the same shape. An outer context queues a record row and related rows. The data rows are then copied in batches of DataSize, each through a pair of per-batch contexts. Before each batch, the outer context's SaveChanges is called so the parent record exists first. After each batch, CompleteTask is advanced and a percentage string goes to the action callback. Every one of those SaveChanges calls assigns its return value to a local named SaveVal, and nothing ever reads it. The same holds for the final save after the loops.

The progress figure is written as CompleteTask * Convert.ToDouble(1) / (Convert.ToDouble(TotalTask) * 1d). Multiplying by 1.0 only forces floating-point division, so casting CompleteTask to double and dividing by TotalTask gives the same double. When TotalTask is zero the old form divides by a double zero and so does the new one, so the result is unchanged there too. The clamp to 1 inside the batch loops stays as it is. The skipped-record path formats the ratio without a clamp, and I keep it that way, since this work changes no behaviour. The comment gives the worked example: 3000 of 12000 shows as "25.0%" with the P1 format. I name the local share instead of _p so it reads as what it is.

In one import routine there is a RecordDataItems variable taken from sqliteDBOld.RecordDataItems.AsParallel(). Nothing enumerates it, and AsParallel is lazy, so no query ever runs. It is pure noise. It probably also explains why the inner batch variable in that method is called DataItems rather than RecordDataItems like the others, because C# will not let the nested name collide. I drop the outer one and leave DataItems alone, to keep the edit small.

The three catch blocks around the template copy end in return result0 = false. Before simplifying that to return false, I confirm that result0 is a plain local in those methods and not an out or ref parameter. If it were, dropping the assignment would change what the caller sees. If it is a local, its value is gone the moment the method returns, so the assignment does nothing.

I considered going further. I could fold the repeated percentage-and-invoke lines into a helper, or drop the per-batch SaveChanges on the outer context, which the comments say writes nothing on later passes. I decided against both. A helper is a real refactor, and it belongs in a separate change. The outer save is the step that writes the parent record before its data rows arrive through the separate context, so it has to stay. Removing it would break the ordering that the comments describe. The same tidy-up of unused SaveChanges results and needless temporaries is being made across the model classes in this layer, so the style stays consistent.

A test should pin down that behaviour is unchanged. On an import and on an export, the callback should receive the same sequence of percentage strings, ending at "100.0%". The same record and data row counts should land in the target database. Skipped IDs should still appear in Error with their trailing comma, and a failed template copy should still return false. The formatting check should run under a fixed culture, because P1 output depends on the current culture's percent pattern.